The event report parser decodes length-prefixed events wrongly. It takes the payload length flag from the low bits of the second event ID byte. It should take it from the flag bits in the first byte, next to the timestamp-size bit. When an event does carry a length byte, the parser also looks for it past the start of the payload. The offset it uses depends on the timestamp size setting. As a result, events with variable-length payloads are misclassified or rejected as out of range, or they yield garbage payload data. The parser should read the flag and the length byte where the event format puts them.

Right now EventReport sets EventIDFormat.EventReportPayLoadLengthFlag from eventId[1] & 0x3. Meanwhile the timestamp size comes from bit 0 of eventId[0], as the comment there says. The payload length flag belongs in the same first byte, in the two bits just above the time bit. So it has to be (eventId[0] & 0x06) >> 1, converted to a byte and parsed into PAYLOAD_LENGTH_FLAG. Reading eventId[1] mixes in bits from the other byte, and the decoded flag bears no relation to the event's real layout.

The second problem is in the PAYLOAD_LENGTH_FIELD_REQUIRED branch. It currently requires Events.Count to be at least 2 + eventTimeLength + (int)EventIDFormat.EventReportTimeLength and reads PayloadLen at that same index. Adding the TIME_LENGTH enum value a second time makes no sense. eventTimeLength is probably already the time field's byte count, so the length byte sits right after the two ID bytes and the timestamp, at index 2 + eventTimeLength. The follow-up check already assumes that layout: it requires 2 + eventTimeLength + 1 + PayloadLen. So I'll make the first bound 2 + eventTimeLength + 1 and read PayloadLen at 2 + eventTimeLength. The log message should report the same required count.

I'm keeping the Enum.Parse style instead of switching to a direct cast. That keeps it consistent with the surrounding code. A two-bit value can be 3, though, and I still need to check whether PAYLOAD_LENGTH_FLAG defines all four values. If it doesn't, the flag handling may need an IsDefined guard like the one on TIME_LENGTH. Nothing else changes. The other flag branches, and the code after PayloadLen that uses the 2 + eventTimeLength + 1 offset, should stay as they are. That later code is worth a quick look to confirm it starts the payload one byte past the length byte.

Tests should build events with each timestamp size and each flag value encoded in bits 1–2 of the first byte. They should also set deliberately misleading bits in the second ID byte, to show it no longer affects the flag. For the length-field case, tests need to show that the length byte is read right after the timestamp. They should cover the boundary counts exactly: an event ending just before the length byte throws EventIDTimePayLoadOutOfRange, as does one with fewer than PayloadLen payload bytes. An event with exactly enough bytes parses.